On the "Kopplade roller" control, removing a user's or a group's role from the loaded object can remove the wrong row. If the same user or group holds the same role on several objects, the removal may take away the role from some other object and leave it on this one. Removing a role here should only ever affect the object currently being edited. Other objects' role assignments must stay untouched, because silently losing or keeping access on the wrong object is hard to notice and hard to undo.

In the delete branch, the code looks up the row to remove in ent.ObjectUserRoles when the type is "USER", or in ent.ObjectGroupRoles when it is "GROUP". The filter uses only the user or group id (objectId) and the RoleId, then takes FirstOrDefault and passes it to ent.DeleteObject. The comment says this outright: it deletes by user and role without filtering on the loaded object. Because the tables hold one row per object as well, FirstOrDefault picks whichever matching row comes first, and that can belong to a different object.

The fix is to narrow both queries with the control's own ObjectId and ObjectTypeId, so the match is the exact assignment on the loaded object. Both are needed, because an id alone may not be unique across object types. I could delete every row matching user and role instead, but that would strip the role from all objects, which is worse. Adding the two conditions keeps the single-row behaviour and simply makes it correct. I'll also rewrite the comment to say the deletion is scoped to the loaded object. When nothing matches, FirstOrDefault returns null before DeleteObject is called, and that path deserves a separate look.

While I'm in this file, I'll write the BL.BIZControls references as global::BL.BIZControls. These are the handler types ButtonsHandler and ModalControlClosing, used in OnInit and for mcUsers and mcGroups. A relative BL name can probably resolve against something nested under SYVIVO, and the other controls are being qualified the same way.

A test should give one user the same role on two objects, remove it through this control on one object, and check that the row for the other object still exists. It should do the same for a group.